Playing back a recorded game has two failures. A record whose ball-data section is empty is still marked available, so playback indexes an empty list and throws. A touch whose frame is hit late, or is missed outright, never fires, so the tutorial hand never animates and later touches stall behind it. Playback should refuse records with no ball frames and should fire touch hints even if the exact frame is skipped.

Right now RefreshRecord sets isAvailable to true as soon as a record is parsed, whatever it holds. FixedUpdate then reads recordPosition[recordFrame] and the other recorded lists with no check, and the comment there already notes that an empty BallData section sends that index out of range. The smallest fix is to make availability depend on there being at least one position, so isAvailable becomes recordPosition.Count > 0, and to update the comment to match. I could guard inside FixedUpdate instead, but then a record that can't play would still be marked available, and callers would probably start playback on it. I'll keep the existing log line before the flag, since it prints the frame count and so shows why a record was rejected.

The touch trigger fires only when recordFrame + 4 == recordTouchFrames[currentStepTouches]. If the stored frame is already below recordFrame + 4 when playback reaches it, for example a touch in the first few frames, the equality never holds and that touch and every one after it stall. Changing the test to >= fires it late instead. This relies on currentStepTouches moving forward after each fire. I still need to check that it does, and that haveTouches is cleared once the last touch is used, or >= will index past the end or fire again every frame. A test should play a record whose first touch frame is below 5 and check that the hint fires exactly once, and should check that a record with no ball data is reported unavailable.